When the control's ItemsSource is swapped for a different collection, the old collection keeps driving updates to the control. Its changes still alter the displayed children, and the control stays subscribed to it, so it never releases the old collection. Only the current ItemsSource should affect what is shown.

Right now ItemsSourceChanged clears Children and calls UpdateValues(oldValue, newValue). If the new collection implements INotifyCollectionChanged, it then attaches an anonymous lambda to CollectionChanged. Nothing ever detaches that lambda, so a replaced collection keeps firing into the control, and each swap adds another live subscription. Passing oldValue to UpdateValues also looks wrong, because Children has just been cleared. The rebuild should start from nothing.

An anonymous lambda can't be unsubscribed, so I'll keep it in a NotifyCollectionChangedEventHandler field and assign it inline where the subscription happens. On the next change, if the old value is INotifyCollectionChanged and the field is set, I'll remove that handler. I'll pass null in place of oldValue to UpdateValues. Setting the source to null goes through the detach step before the early return. A test should replace the source, change the old collection, and check that Children doesn't change. It should also check that changes to the new collection still show up.